The RTSS attach command leaks resources. Checking whether the RTX64 subsystem is running leaves a service handle open every time. When the attach flow fails unexpectedly, the native platform session also stays attached after the error message. That session should be released before the error propagates, so a later attempt starts clean.

Today IsSubsystemStarted creates a ServiceController for "RTX64Server" just to read Status and never disposes it. The controller holds a service handle until finalization, and this check probably runs on each command invocation, so handles pile up. Wrapping the controller in a using block releases it deterministically, and the method still returns the same Running comparison.

In the command's catch block, we show the "unexpected error" message box and rethrow. We never tell the native side to drop the platform attachment, and the message itself tells the user to close and reopen the attach process. I'll call NativeMethods.UtilPlatformDetach on the attach dialog's control right before the rethrow. It has to come before throw so it always runs, and the rethrow keeps its current behavior for callers. I still need to check that UtilPlatformDetach is harmless if the failure happened before any attach. A test could confirm that a forced exception still rethrows.